When an online culture resource is updated without a progress callback, the description of the finished download is never written, so the resource is never reported as cached. A caller who doesn't care about progress should still get a cached resource. The tests should cover this.

In the resource manager, each finished item increments finishCount. The whole block that checks whether finishCount has reached the ResourceItems count, and so finalizes the download, sits inside a check that downloadOnlieResourceFinishRateChanged is not null. With a null callback the last item finishes and nothing is finalized, so IsResourceCached later returns false. The fix is to enter that block when either a callback exists or the last item is done, and to invoke the callback with ?. inside. Hoisting the completion step out of the callback block would also work, but this keeps the rate and speed code together and touches less.

On the test side, the Update helper always passes a lambda today. I'm changing it so a null rates list gives a null callback. That needs an explicit cast of the lambda to DownloadOnlieResourceFinishRateChanged so the conditional has a type. The test then updates into a separate "quiet" appData folder with no callback and asserts that a fresh OnlineResource reports "DefaultScene" "1.0" "zh-CN" as cached there. Using a separate folder keeps the first update's cache from hiding the failure.